Screen reader users hear buttons, text inputs and labels in the reverse of their on-screen order. Within any group of sibling UI elements, the last child is announced first. Also, when a control has no label of its own, the fallback label comes from the wrong descendant. Items should be read in the order the game lays them out, so menus make sense when navigated by keyboard.

The binder walks the NGUI transform tree with a Stack<Transform>. It pops a transform, registers it as a text input (UIInput) or a button, and then pushes its children from index 0 upward. A stack is last-in, first-out, so the highest-index child is popped first. The walk is still depth-first, but every set of siblings comes out reversed, and the accessible items are added to _screen in that reversed order. The label lookup has the same fault: it starts from root's children and takes the first UILabel with non-empty text. Because the last sibling is visited first, it can return a trailing label instead of the leading one.

The fix is to push children from childCount - 1 down to 0. The first child is then popped first, which gives a true pre-order walk. I'm keeping the stack rather than switching to a queue, because a queue would turn this into breadth-first order and mix levels together. Another binder has the same collect-buttons and find-label walks and needs the same change, including its comment about the reverse order. A test should build a parent with children A, B and C, each with a nested child, and check that the items come out as A, A's child, B, B's child, C, C's child. It should also check that the label lookup returns the first child's text when several children carry labels.